The ToString override on ContextualizedInsights routes through F#'s "%+A" structural printf machinery. That pulls FSharp.Core printing into a C# type and output depends on that formatter. I want a plain, readable string that names the type and shows PropagatedInsights and Forest.

Right now ContextualizedInsights.ToString builds a PrintfFormat with "%+A" and calls ExtraTopLevelOperators.PrintFormatToString. It invokes the resulting FSharpFunc on this. That works, but it is heavy and hard to read. It ties a C# class to FSharp.Core's structural formatter, which uses reflection, and its layout (line breaks, record syntax) is not something this codebase controls. I'll replace it with an interpolated string of the form "ContextualizedInsights { PropagatedInsights = …, Forest = … }". That mirrors the usual record-style output and uses only the two properties. The braces need doubling so they come out literally.

One trade-off: each property now prints through its own ToString instead of %A's recursive structural printing. Nested output will depend on how those types format themselves, and that still needs a look. A null property simply comes out empty. A test should check the exact shape of the string for a known instance.